A fee formula like "2P" is accepted today, because the code's value is pasted straight next to the digit. With 3 pages it silently becomes 23. Formulas that put a number directly against a code should be refused, not read as joined digits. The print-queue cost should follow the same rule.

At the moment, _EvaluateFormula swaps each code token for the plain text of its value and hands the result to DataTable.Compute. So "2P" with P = 3 becomes "23", which evaluates cleanly to a wrong fee. Validation probably relies on evaluating the formula, so it never flags the mistake. The fix I favour is to wrap each substituted value in parentheses. "2P" then becomes "2(3)", which Compute should reject, since it has no implicit multiplication. Wrapping also keeps a value intact as one operand wherever it appears. Codes without an input still fall back to 0 through Val, but as "(0)".

PrintQueueProcessor does its own Regex.Replace substitution for P, so it needs the same bracketing around args.Pages. Otherwise the two places would price "2P" differently. The other codes there stay a bare "0". In ReceiptServiceTests, I'll make the invalid-formula case "2P" instead of the unbalanced "2 * (P". It should give exactly one validation error, and "(P - 1) * 0.5" should still save.